The order confirmation emails, sent both to the buyer and to the shop's own address, fill the order number placeholder by making a separate lookup on the order ID. The email should show the same order number as the order details already loaded for the message, so that buyer and shop see a number that matches the rest of the email.

Right now, in this branch of the switch, both WebUtils.SendEMail calls build the body from emailConfig.Centent (template 3). They replace [OrderNumber] with order.GetOrderNo(OrderID), while [Pay] and [Order] come from the details object and sb. So each email makes its own lookup for the order number, and that value may not match the record the other placeholders are taken from. The details object is already loaded and is used for TotalPrice and AdvancePayment. If it carries the order number, which the OrderNo property probably does, I should use details.OrderNo for both messages. That keeps the whole email tied to one record and drops two extra calls.

I'll leave the try/catch around each send, the recipients and the subject untouched, and make the same change in both calls so the buyer's copy and the shop's copy stay identical. I still need to check that details.OrderNo is filled on this path and is not null, since Replace treats a null replacement as empty and the email would then go out with no order number. A test should check that both emails contain details.OrderNo in place of [OrderNumber].